The site-settings accessor on VelvilixConfig is misspelled as GetBasicCofing, and every page that reads the web URL, name or close message uses that typo. Give it the correct spelling, GetBasicConfig, and update all callers so the project builds and the name is easy to find.

VelvilixConfig exposes GetBasicCofing, which only returns IDAL.GetBaseConfig(). Many pages call it to build links or labels from webUrl, webName, isOpen and closeRead. This includes the resume-attachment link here, where the attachment path is joined onto webUrl and a delete link back to JianLiEnglish.aspx is added. The misspelling makes the method hard to search for, and it does not match the data-layer name GetBaseConfig. I rename the BLL method to GetBasicConfig rather than keeping the typo as an alias. An alias would leave two names for one thing, and all callers are in the same solution, so a full rename is cleaner.

Nothing changes in behaviour. The string building and the surrounding try/catch stay as they are. The risk is a caller I miss. Any such call fails at compile time, so a full solution build is the real check, and it should be followed by a grep for GetBasicCofing, including .aspx markup and templates. A smoke test should confirm the attachment link still points at webUrl.